The application cannot be quit. Choosing "Salir" from the tray admin menu only minimizes it back to the tray, because every close attempt is intercepted. Closing the window should still minimize to the tray, but the explicit exit command should actually end the application.

Right now Form1's OnClosing always sets e.Cancel to true and calls MinimizeInTray before passing to base.OnClosing. mnuAdminSalir_Click calls Application.Exit. That raises the form's closing event, the override cancels it, and the exit never happens. The override has no way to tell a user clicking the window's X apart from a deliberate exit request.

I'll add a private boolean on the form, false by default. The Salir handler sets it to true just before Application.Exit, and OnClosing only cancels and minimizes when it is false. I could try reading the close reason from FormClosing instead, but an explicit flag set by our own menu is simpler and doesn't depend on how Exit reports the reason. The other menu handlers and the tray icon cleanup still need a look, and so does any other path that is meant to really exit, which would also need the flag. A test should check two things: closing the window keeps the app alive in the tray, and the Salir menu ends the process.